Serializing a `ModbusMacrosWriteInfo` on its own through the shared serializer context does not work, although it works when nested inside `MacrosModbus`. Callers need that typed metadata to round-trip the write info directly, including its write buffer and register count, so saved write settings load back intact.

Today `ModbusMacrosWriteInfo` on the serializer context is a get-only auto-property with no initializer. Unless something assigns it, it stays null. Whole macros round-trip fine because that path goes through `MacrosModbus`. Anyone passing `SerializerContext.Default.ModbusMacrosWriteInfo` straight to `JsonSerializer` then gets nothing usable. I could assign it in a constructor, but a lazy getter is simpler: `_ModbusMacrosWriteInfo ??= (JsonTypeInfo<ModbusMacrosWriteInfo>)Options.GetTypeInfo(typeof(ModbusMacrosWriteInfo))`. It resolves only on first access, reuses whatever contract the options already produce for that type, and caches it in a nullable backing field. I should still check that the other typed properties resolve the same way so the context stays consistent.

The existing round-trip test is the natural place to pin this down. It already has a deserialized write info with buffer `0x12, 0x34, 0x56, 0x78`. I'll serialize that object with the typed property, deserialize it the same way, and assert that `NumberOfWriteRegisters` comes back as 2. That checks the property is non-null and that the register count survives the trip.